The test classes each carry their own copy of the code that finds the terminal's selected row and moves the cursor to a named entry. The copies have drifted. The store test in the scene-job tests can also silently miss "Shovel" and then fail later with an unclear message. I want one shared, consistent way to select menu entries across the test suite.

Right now the scene-job test walks down to "Shovel" with an inline loop. The loop presses down at most 6 times while the selected row lacks the name, and it never checks that it got there. If the store list changes, the next assertion fails on the confirm prompt and says nothing about the real cause. Its private `Selected` helper repeats the same logic that `TerminalTests` (`Selected`/`Select`) and `UpgradeTests` (`SelectedLine`/`Select`) each keep. Not all copies agree: some use an ordinal `StartsWith`, some do not, and the `UpgradeTests` version is hard-wired to `<down>`.

I'll move both helpers into the shared `Session` class next to `Plain`. That means adding `System.Linq` there and using the ordinal comparison. `Select` takes the game, the name and the key, with `<up>` as the default, presses the key up to 20 times, and then asserts the row contains the name. The cursor wraps, so the larger bound is fine in either direction. The scene-job test and `UpgradeTests` pass `<down>`. Nothing uses the return value of the old `UpgradeTests` `Select`, so it can return void. The existing store, upgrade and moons tests should still pass through the shared helper.